Tidy up the test scene setup class. It carries two inline comments on its setup steps that have gone stale or add nothing. The wanted outcome is a setup path with no behaviour change and less clutter, so readers are not misled by outdated notes.

The scene builder clears the engine scene and the player list, resets the paused, dead and held flags, and parks prefabs under an inactive GameObject. The local-player helper adds an eye child with a PlayerCamera and Camera, then advances Engine.Frames(12, true) before returning. Two comments explain these steps. One says prefabs wait under an inactive root, which only restates what the code plainly does. The other ties the twelve-frame advance to a 100 ms ownership check in the weapons. That reasoning lives in weapon code I am not changing here, so I need to check whether it still holds. If it does not, the comment is wrong and misleading.

I am removing both comments rather than rewording them. Nothing executable changes: the inactive assets root and the frame count stay exactly as they are. Since behaviour is untouched, no new test is needed. The existing scene-based tests should pass unchanged. If the frame count ever needs a reason, I would rather pin it with a test than with a comment.